The hub test adds 1,500 coins and then expects the hub's coin label to read exactly "1,500". That only holds if the balance was zero beforehand. The test should check that the label shows whatever balance the player actually has, so it stays correct when coins are already owned.

Right now the hub step calls SaveGameManager.AddCoins(1500), opens the hub and compares GUIPiece_HubCoinCount's coinCountLabel.text to the literal "1,500". AddCoins adds to the balance rather than setting it. Any coins already saved therefore make the label read more than 1,500, and the test fails even though the hub is right. That is probably possible now that coin-collecting runs are exercised in another test. What matters is that the hub shows the saved balance, not that the balance equals one number.

I'll build the expected text from SaveGameManager.Coins formatted with "N0". That matches how the game-over score is checked elsewhere, and it follows the label's grouping rather than a hard-coded comma. I could reset the save to zero first instead, but that leans on setup the test doesn't own. The assertion should still show the label updating after coins are added, and should hold for any starting balance.